The scrollable container does not handle content that fits inside its area. When content bounds are recalculated, the scroll limits are not kept in step with them. Turning AutoScroll on afterwards then decides scrolling from stale or mismatched values. When there is nothing to scroll, the vertical scrollbar size comes out wrong or invalid. Scrolling should follow the real content extent, and no scrollbar should be drawn when the content fits.

When the content bounds are recomputed, the method builds local minX, maxX, minY and maxY from the content rectangle. With AutoScroll on, it sets ScrollHorizontal and ScrollVertical by comparing those extents with Rectangle.Width and Rectangle.Height. The minX/maxX/minY/maxY fields, which the scrollbar code and the AutoScroll setter read, are not refreshed from these bounds at this point, so they can hold old values. I will turn the content extent into an offset range right there and store it in the fields. The range is the negated content edges, shifted by Rectangle.Left or Top when Crop is off, and it adds the viewport width or height to the lower limit. A field range then means how far the content can move. Because of that, the AutoScroll setter should no longer compare the field span with the rectangle size. It should only check whether the span is positive. The branch inside the bounds method already compares content extent with the rectangle, so it stays as it is.

The scrollbar layout divides by maxY - minY. When the content fits, that span is zero or negative, which gives an infinite or nonsensical barLength. In that case I will set _scrollbarRectangle and both corner rectangles to Rectangle.Empty and return early. A test should cover content smaller than, equal to and larger than the viewport, with Crop both on and off. It should also check that toggling AutoScroll after the bounds are updated gives the same scroll flags.